Item tooltips can only show the item name and its normal description. Designers want an optional second line under the name, drawn in a chosen colour, set from the item's XML. Items without it should look exactly as they do today.

The item data class's Parse already reads a long run of optional elements with ElementValue and AttributeValue defaults, ending with ConsumeCooldown. Nothing is read for a tooltip subtitle, so the client has no text or colour for it. I'll add two public fields: a string for the subtitle and a GameColor for its colour. Both are read from one SubDesc element, with the text as the element value and the colour in a color attribute, and ColorParser.Parse turns the hex into a colour. That matches how ButtonImage and ShowsName keep their settings as attributes, and a tint belongs on its element rather than in a separate Color element that could mean something else on an item.

For edge cases, a missing SubDesc should give an empty string, and the colour should fall back to "FFFFFF". This depends on AttributeValue returning the default when it is given a null element, which the ShowsName and ButtonImage code already relies on. A test should check all three cases: a tinted SubDesc, a SubDesc with no color attribute (white), and an item with no SubDesc at all (empty string, white). The tooltip code still needs a change so that it draws the line only when SubDesc is not empty.